On the current-account-to-warehouse relation form, clearing a code field (local, current account or warehouse) and leaving it does not behave like an empty field. The form tries a lookup with the blank code instead of taking the path meant for an empty value. The same problem exists in the other workshop forms' code fields. Also, leaving through the Exit menu always disposes the form, even in edit mode, when the caller probably still needs the instance. Blank or whitespace-only codes should count as empty, and exiting in edit mode should not destroy the form.

Each LostFocus handler, such as Txtrca_idlocal_LostFocus, Txtrca_idctacte_LostFocus and Txtrca_idalmacen_LostFocus, tests `Text != null`. These editors' Text is practically never null, and the old comment says as much. So the else branch, which is meant for an empty code, almost never runs. A cleared field goes into the inner comparison, and if the empty EditValue differs from the value saved in Tag on GotFocus, the lookup runs with nothing to look up. I am switching the guard to `!string.IsNullOrWhiteSpace(...Text)` so an empty or whitespace-only code takes the else branch. Non-empty codes keep going through the existing Tag comparison, so unchanged values still skip the lookup. I am also rewriting the comment to match. The same guard is repeated in the other workshop forms, so I am changing all of them the same way rather than adding a shared helper. That keeps each form readable on its own.

Mnu_Salir_Click calls Close and then Dispose unconditionally. When iBolModoEdicion is set, the form is probably opened by a caller that reads its state after it closes. Disposing it there would tear the form down too early. So I will call Dispose only when iBolModoEdicion is false and leave cleanup in edit mode to whoever opened the form. I still need to check that those callers really do dispose it.

Tests should confirm three things. Clearing a field, or typing only spaces, takes the empty-value path. A changed non-empty code runs the lookup. Tabbing through an unchanged code does not. For exit, the form should stay undisposed after closing in edit mode and be disposed otherwise.